The language menu does not include the localization package's third example (the callback notification) or any on-screen text that uses the "Winner" global parameters. Tests build throwaway objects to check these instead of checking the real menu. Both should appear in the menu so the real screen can be tested.

The language menu builder makes the language buttons and an Arabic right-to-left input box, and nothing else. For the callback example and the "Winner" term, the tests build their own objects by hand. For "Winner" they only check that the raw translation contains "Sam" and "5". So they never see what a player would see in the menu.

I'll add a CallbackNotification object under the menu and create it inactive. When it wakes, it switches the language to Spanish and fills its name text, so it has to stay asleep until a test turns it on. Its `name` field is set to a child Text called "Name". I'll also add a "Winner" Text with a Localize whose mTerm is "Winner". The tests can then press a language button and read the full sentence from "Language/Winner". They can activate "Language/CallbackNotification" and check that the language becomes Spanish and that "CallbackNotification/Name" shows the Spanish text. The tests will check the exact sentences shown under Spanish and French.